Two test classes each carry a private copy of the same helper. It runs a Basic program after copying some files from the Libraries folder into a fresh program folder, then reads back out.txt. The copies have already drifted apart. One copies any file and registers only the .dll ones, which is what the FMOD test needs for its native .so. The other registers everything and accepts a callback to run while the program is running. The helper should be shared and cover both needs, so library tests behave the same way and a fix lands in one place.

The test class for device libraries (email, FMOD, the serial pty pairs) has a static Run(code, files). On Form1's thread it starts a new file via NewFile, puts the code into the "main" code page, and points CRunner.b4pDir at a new temp folder named dbasic- plus a GUID. It copies each named file out of Libraries/ into that folder and adds only the names ending in ".dll" to frmInclude.alDesktop. Then it clicks button1 and waits with no callback. The other test class has a near twin, Run(code, whileRunning, libraries). It adds every file to alDesktop and passes its whileRunning action to Wait, and the dialog tests use that action to Press buttons. Beyond that the two bodies match: both read out.txt from b4pDir and return "" if the file is missing.

The real problem is duplication that has already diverged. Neither copy does everything. The FMOD test must ship libfmodce.so next to FMOD.dll without listing it as an include, and the dialog tests need the while-running hook. I'll write one public static RunWithLibraries(code, whileRunning, params files) on the shared BasicProgram helper class. It takes the .dll-only filter from the first copy and the callback from the second. The filter changes nothing for the second class, whose callers all appear to pass .dll names, but I'll check each call site there to be sure.

BasicProgram already has a Load(code) that the existing Run and Start helpers seem to build on. I expect it does the NewFile, sets the main page text and sets up the fresh b4pDir. So RunWithLibraries can call Load first, then do the copying and the click in a separate Invoke on Form1. Writing the setup a third time would bring the duplication right back. I still need to confirm that Load really creates the directory and sets b4pDir before any copy happens, because File.Copy needs the folder to exist. The two-step order also means the code is loaded before the files arrive. That should be harmless, since nothing runs until button1_Click.

The result path should keep working as it does now. I'll read CRunner.b4pDir after Wait returns, on the test thread, the same way both old helpers do. Leaving out a callback becomes an explicit null at the call sites in the device class. That is a little noisy, but it keeps params files as the final parameter, which is what lets a caller pass several file names directly. An overload without the callback would hide the null, but it would bring back two entry points for one job.

Next I'll delete both private Run methods and point every call at the shared helper. In the device class that covers RunOnPtyPair, the email test and the FMOD test, and each now passes null before the file list. In the other class the many library tests switch over, and the ones that use a whileRunning lambda keep passing it in the same position. I'll look through for any call I miss, because a leftover Run call would simply fail to compile.

No new tests are needed. The existing ones pin down the behaviour. The FMOD test expecting "8000 500 0\n4000\n0\n" shows that the .so gets copied without being included. The dialog tests that use Press show the callback still fires during Wait. The email test asserting "1 Hello\n" shows that out.txt is read from the new folder. If all of these pass unchanged against the shared helper, it has merged both variants correctly.